After the quit-game popup is closed with its own Yes or No button, the next Back press in the menu does nothing useful: it tries to close a popup that is no longer open. Back should close the quit popup only while it is actually showing, and otherwise move between screens as usual.

At present, BackButtonClicked in MenuView trusts `_quitPopupActive` alone. If that flag is set, it calls `PopupView.Instance.HideLatestPopup()` and clears the flag. The flag is cleared only on this path. The popup's Yes and No buttons close it on their own, so after either of them `_quitPopupActive` stays true. The next Back press then hides whatever popup is latest, or nothing, and the user's screen change is lost. I could clear the flag in the Yes and No handlers instead. But those are probably wired at run time inside PopupView, and any other way the popup closes would bring the bug back. Checking the real state is sturdier. So I also require that some entry in `PopupView.Instance.Popups` has `PopupNameRef == QuitGame` and that its `GameObjectRef` is `activeSelf`.

I am keeping the flag as part of the condition rather than relying on the active check alone. A stale true value then just falls through to normal navigation. A test should open the quit popup, press No, and then press Back. It should check that the menu moves between screens instead of hiding a popup. A second test should check that Back still closes the quit popup while it is open.